On an iPhone build the ads handler still starts AdMob and Flurry with the Android ids, and it still makes the native Android Java calls. iOS builds should use their own iOS ad and analytics ids and should make no Android native call at all, so ads work on iOS and nothing breaks.

Today AdsHandler starts every network on every platform the same way. The banner and interstitial are built with lcGPAdmobBanner and lcGPAdmobIntstl, and Flurry starts with lcGPFlurry. loadAndroidNative runs at startup no matter the platform. ShowLeadboltAlert, ShowLeadboltInterstitial and CheckInstalledApp each call loadAndroidNative and then obj.Call. On an iPhone that means the wrong ids are used and a Java lookup is tried that cannot succeed. The iOS ids (lcIPAdmobBanner, lcIPAdmobIntstl, lcIPFlurry) are already there, so I pick them when Application.platform is IPhonePlayer. Any other platform keeps the Android ids, as before. I guard the startup loadAndroidNative call to Android only, and make the three native methods return early off Android. That is better than wrapping each obj.Call, because loadAndroidNative itself should not run either. While I'm in InitializeAdmobInterstitial, I destroy the previous interstitial before replacing it.

For the test, I reset the player, set the platform to IPhonePlayer and clear FirstTimeFlag. Then I load scene 0 and scene 4, running a frame after each. It should pin down exactly one iOS banner load, exactly one iOS interstitial load, and no "LOAD ECLIPSE JAR FILE" log.